The tiff viewer does not remember its window position and size between runs. On a first start, with no saved settings yet, the window opens at the screen corner with no size at all. It should keep the designer's size on a first start and restore the last geometry after that.

frmTiff_FormClosing sets StopPlayer and calls SAVE_SETTINGS. But it has no Handles clause, so closing the form probably never reaches it, unless something attaches it elsewhere, which I still need to check. As a result the settings are not saved, and the player may not be told to stop. On load, Top, Left, Width and Height are copied from stTif_settings after the If block that reads the file. When there is no file, that structure stays at zero and the window collapses to zero size at the origin.

I will add Handles MyBase.FormClosing so closing saves the settings. I will move the four assignments inside the branch where the reader actually read the file. I prefer that to guarding each value against zero, because a first start should simply keep the designer's geometry. A test should delete the settings file and open the form, then check that it keeps a non-zero designer size. It should then close the form, confirm the settings file now exists, open a new form, and check that the saved bounds come back.